When ShowBusyIndicator on the scheduler is set to true a second time, after it was turned off, the busy indicator does not animate again. Only the first time it is shown does it run. It should run every time it is shown, so users can see that loading is in progress.

Today the ShowBusyIndicator property-changed handler calls AddBusyIndicatorLayout when the value becomes true. From the existing behaviour, adding the layout starts the indicator only on the first add. Once the indicator has been hidden and shown again, the layout already exists and nothing restarts it. My fix is to call StartBusyIndicator on IAppointmentViewInfo after the add, but only when customScrollLayout already has children. That way the first show keeps its current path. I prefer this to changing AddBusyIndicatorLayout, which probably has other callers, and I add a comment so the double call does not look like a mistake. The stray shownView field also moves up next to the other fields.

In other files, UpdateLayoutInteraction moves into a default implementation on INotifySchedulerLayout, InvalidateLayout gets an empty default instead of calling InvalidateMeasure, and the matching explicit members are dropped from the layouts. The InvalidateAppointmentsDraw override goes from the day-view layout too, so I still need to check that nothing relied on it. A test should toggle ShowBusyIndicator true, false, true and check that the indicator runs again. A sample test also switches Month to Agenda and checks that a meeting's subject and time text appear.